When a Bluetooth pairing or connection step fails in the price checker, the message box shows the wrong error text. It shows the message from an earlier, outer failure instead of the one that just happened, so users and support see misleading errors. Each message should report the failure that actually occurred.

In this file there are four places where a Symbol.WPAN.Bluetooth.OperationFailureException is caught as fex. In each, after okno.CursorHide() the code calls MessageBox.Show(ex.Message). ex is probably the exception from an enclosing catch, so the user sees the earlier error and never the later Bluetooth failure. Two of the handlers also jump to _connected afterwards. That flow stays as it is; only the text changes. The fix is to show fex.Message in all four places. The same mix-up appears in the other Bluetooth printing code, where e3, bta and b3ta are caught but m or ex is shown. Those spots need the same fix so the behaviour matches everywhere.

I am not rewording the message or merging the handlers. That would change the goto flow, and the error text is the only problem. It is hard to test this without hardware. A reviewer should confirm that no remaining handler shows an outer exception variable instead of the one it caught.